In the child ID settings validation, the local variable that holds the joined output flags is misspelled "ouput". It makes the code harder to read and search. Please give it the correct spelling without changing how validation behaves.

Inside the loop over child ID rows, a string named ouput starts as null. It is built up from columns 1 through 8 of childIDSettingVal, with "0" used for any empty entry. The result is then compared with "00000000". Validation fails when there is an output but no ID in column 0, and it also fails when there is an ID but every output is zero. Only the name is wrong. The logic matches what the comment above it describes, so I rename the local to output and leave the rest alone.

I am not starting the string as an empty string and I am not switching to a StringBuilder. The concatenation onto null already works in C#, and a pure rename keeps the behaviour exactly as it is. The variable is declared inside this block, so every use is local, and I update all five. Other files that change alongside this probably contain similar spelling fixes that still need a look. A test should confirm that blank-ID rows with outputs, and ID rows with no outputs, still return false.